Callers of the `Links` method on the link collection in App.BehaviourX can only get one link per line by passing `inline: false`, which reads as a double negative. Callers need a positively named option, used by that name, that forces line-breaking output. Existing calls must keep working unchanged.

Today `Links(separator, sign, emptyString, inline)` passes the given separator to `RichTexts.Links` when `inline` is true. Otherwise it passes "\n", so each link lands on its own line. The only way to ask for breaks is `inline: false`, and at call sites that is less clear than a flag that says what it does. I'll add an `insertBreaking` parameter, defaulting to false, at the end of the signature. The separator then becomes `inline && !insertBreaking ? separator : "\n"`. Putting it last with a default keeps positional and named calls compiling and behaving as before.

Removing `inline` would break existing callers, so I keep both flags. Either one can force newlines. If they conflict, for example `inline: true` with `insertBreaking: true`, breaking wins, and the doc comment should say it acts like `inline: false`. `ToRichText()` calls `Links()` with defaults, so it is unaffected.

A test should check four things:
- With defaults, links are joined with two spaces.
- `insertBreaking: true` alone gives newline separators.
- `inline: false` still gives newline separators.
- `emptyString` and `sign` still pass through unchanged.